After a full update the launcher re-reads and re-hashes every updated file just to refresh its MD5 cache, even though each fully downloaded file was already hashed and checked against the expected MD5 moments earlier. Large updates pay for hashing twice. Hotpatch downloads, meanwhile, never refresh the cache at all, so the next check has to hash those files again. Files rebuilt from delta patches should also end up in the cache with their expected MD5. The goal is fewer redundant file reads and a cache that stays accurate after both update paths.

Right now the full-update path builds a list of downloads paired with a string MD5: the expected `patch_info.m_md5` for whole-file downloads, and null for `.xdelta` patches, which are not checked. `downloadFile` hashes the downloaded temp file, compares it to that string, and moves the file into place. After `fetchFiles` returns, the update code loops over every `patch_info` and calls `getFileMD5(path, false)`. Since each replaced file has a new size or write time, the cache lookup misses and the whole file is hashed again. So every fully downloaded file is read twice. Files rebuilt from xdelta are read once at that point, purely to fill the cache. The hotpatch path does not run that loop, so its files stay stale in `m_file_md5_cache` until something hashes them later.

The cause is that the verified MD5 is a bare string by the time it reaches `downloadFile`. That function has no cache key to store it under. I want to pass the `PatchInfo` itself, or null when no check applies, so `downloadFile` has both the expected MD5 and the relative path. After the move succeeds it can record the MD5 together with the file's current size and `LastWriteTimeUtc`. The factory `newDownload` then takes a bool saying whether to verify, instead of an MD5 string. The tuple type changes accordingly in `fetchFiles`, in the full-update list, and in the hotpatch `Select`. With that in place the post-update loop can go.

To write cache entries I need a small helper that takes a path and an MD5, stats the local file, and stores a `FileMD5Info` under the lock. `getFileMD5` can reuse it for the miss case. That also lets me move the hashing in `getFileMD5` outside the lock. Today `GetMD5HashFromFile` runs while holding `m_file_md5_cache`, so any other writer, which will now include download completion, probably running on worker threads, would wait on a full file hash. Computing first and locking only to store is cheaper. The cost is that two callers may race to hash the same file, and the last one to write wins, which is harmless.

For xdelta targets, once the patched file is moved over the original, I cache `patch_info.m_md5`. The rebuilt file is not re-hashed here. This trusts that applying a patch to a file whose MD5 matched the patch's source gives the expected result. It replaces the rehash the old loop did, so it is a real saving, but it does rely on the patcher being correct.

Edge cases to watch. The `.xdelta` downloads themselves must not be cached, since they are not the tracked file, and passing false/null keeps that. On an MD5 mismatch the temp file is deleted and we return before caching, so no bad entry is stored. The new cache call uses `getLocalPath(verify_info.m_path)`, so I need to confirm that resolves to the same file as `m_target_file_local_path`. Otherwise the size and time stored would belong to a different file. `dumpFileCache` still runs after the full update. Whether the hotpatch path persists the cache still needs a look.

A test should check several things. After a full update, every whole-file download and every xdelta-rebuilt file has a cache entry whose MD5 is the expected value and whose size and time match the file on disk. A later `getFileMD5(path, false)` returns without hashing. Hotpatch files are cached the same way. A mismatched download leaves no entry. No `.xdelta` path shows up in the cache.